The validation form that shows a patient's clinical history breaks when it is opened without a history ID or professional ID: the database queries come out malformed and fail. After the signature image is shown, the image file also stays locked, so it cannot be replaced or deleted while the form is open. The form should load cleanly with empty IDs and should not hold the signature file open.

Today the form builds its two lookups by concatenating vHistoId into the histoclinica/USUAHOSP query and vProfid into the profesional/especialidad query. When either value is an empty string, the SQL ends in "historiaid=" or "p.profid=" with nothing after it, and ZALTEMEX_QTConsulta gets a syntax error instead of an empty result. The least disruptive fix is to substitute the literal NULL when the value is "". Comparing against NULL matches no rows, so the DataTable comes back empty and the rest of the load runs as it already does for an unknown ID. I only guard the empty-string case. A null reference or non-numeric text would still produce bad SQL, and those paths probably need a look separately. I'm also leaving vGProfId = vProfid as it is.

For the signature, Image.FromFile keeps the file at vLocalFile locked for as long as the Image lives. Because it is assigned straight to ImFirma.Image, the lock lasts until the control is disposed. Loading the file inside a using block and handing ImFirma a new Bitmap copy releases the file once the copy is made. A test should open the form with empty IDs and expect no exception. It should also check that the signature file can be overwritten or deleted while the image is still displayed.